ArithmeticOperatorFactory hands out and stores its per-type operators as the abstract base ArithmeticOperator<T>. This ties callers and the factory to one class hierarchy. The operators for float, double, int, long, uint and ulong are now implemented against an interface contract by different concrete types. The factory should create, register and return operators through that contract so callers no longer depend on the base class.

Today the factory keeps six readonly fields typed as ArithmeticOperator<T>, filled with SingleOperator, DoubleOperator, Int32Operator, Int64Operator, UInt32Operator and UInt64Operator. The constructor registers each one in the _operators dictionary keyed by its Type. CreateArithmeticOperator<T> looks the type up with the indexer and casts the result with "as ArithmeticOperator<T>". I am moving the public surface to the IArithmeticOperator<T> contract. So the fields, the return type and the cast target all change to the interface. The implementations become FloatComparison, BoundedValue, IntegerRange, LongRange, UIntBound and ULongBound. Their names are unclear next to the numeric types they serve, but the field types pin each one to the right T.

The dictionary stays Dictionary<Type, object>, and the registration calls stay as they are. In the lookup, only the return type and the "as" target change. If a new class did not actually implement IArithmeticOperator<T> for the key it sits under, the cast would quietly yield null. The field declarations catch that at compile time. An unregistered T such as short or decimal still throws KeyNotFoundException from the indexer, as the existing comment says. Callers that declare ArithmeticOperator<T> locals or parameters probably need updating to the interface, and I should look for them. A test should assert that each of the six types returns a non-null IArithmeticOperator<T> of the expected concrete class, and that short still throws KeyNotFoundException.